When a chef is fully evolved, its info screen on the chef description screen shows only the chef standing over its glow, vine and mask. It gives no name and no description, so players cannot tell which chef they are looking at or what it does. The full-evolve view should show the chef's localized name and description.

The setup method in RYFullUpgradeChef assigns ingredient properties to mCenterObjects.mCenterChef and hides it. It sets mChefHolderCanvas.alpha to 1 and resets the entry-animation flag. Nothing in it touches text, so the view shows no name or description. I'll add two TextMeshProUGUI fields, mChefNameText and mChefDescText, and fill them in that same method. The strings come from RYChefDetailManager.GetChefDataFromParam with ChefParam.eChefName and eChefDesc. Each value goes through ToString and then RYLocalizationManager.getLocalizedString. Filling them in the setup means they refresh every time the view is pointed at a chef, so text from a previous chef never lingers. I'm assuming the detail manager stores localization keys for these params, which still needs a look.

The new fields have to be wired wherever the scene's UI is built, or the method will throw on a null reference. A test should open the first ring's chef after an upgrade and tap InfoButton. It should check that mChefNameText reads "Leo" and that mChefDescText equals the localized "chef_desc_leo". It should also confirm that no engine exceptions were raised.